When an imported settings file names a series at or above series_count, every field after the series and model bytes is read three bytes early, so the rest of the import picks up wrong values. The rest of the file should still be read correctly in that case.

Right now the import checks buf[j] < series_count. The valid branch applies the series and model and moves j past those bytes. The invalid branch only shows the "没有指定的产品系列" message and sets fail = 2, and j stays on the series byte. As the existing comment says, every later field, starting with the dimming mode byte, is then read three bytes earlier than in the valid case. The fix is to advance j by three in the failing branch as well, just before fail = 2, so both paths leave j at the same offset. I want fail = 2 and the message to stay as they are. The three-byte width is what that comment states, but I still need to check it against how far the valid branch actually moves j. I'll also rewrite the comment to say j always moves past these bytes.

A test should import a buffer whose series byte equals series_count and check that the dimming mode and later fields match what the same buffer gives with a valid series. Another case worth covering is a series byte near the end of a short buffer, to make sure the extra advance does not read past it.